When a day holds several Remote0 measurements recorded with different settings, the whole-day port time totals come out wrong. Every measurement is summed as if it had the sampling interval and port configuration of the one currently displayed. A port that was an output or inactive in the displayed measurement is skipped for all of them, even where another measurement had it as an active input. Times are also scaled by the wrong interval. Each measurement should be summed with its own sampling interval and its own per-port active/input settings, so that the printed and on-screen day totals are correct.

Right now PrintSumming_Remote0PortTime takes a measurement index, Number, and walks that measurement's samples up to TempRemote0[Number].CurrentPosition. It reads bits from TempRemote0PortData[Number].PortData. The per-sample time, though, comes from DispRemote0.Sampling divided by 1000. The decision whether to count each of Port0 to Port5 comes from DispRemote0.PortN.Active and DispRemote0.PortN.PortDiection. So the data is per measurement, but the settings that interpret it are whatever measurement is on display.

That is the cause. When a day's measurements share one configuration, the two sources agree and nobody notices. When a later measurement switches a port from output to input, or ticks a port that was inactive, its samples get filtered through the displayed measurement's flags and drop out of the total. A different sampling interval is also multiplied in with the wrong tick. The values are per-port times in seconds, so a 2000 ms measurement summed with a 1000 ms tick counts half its real duration.

The fix is to read everything from the same entry the data comes from: TempRemote0[Number].Sampling for the tick, and TempRemote0[Number].PortN.Active and .PortDiection for each port condition. I could instead pass the settings in as a parameter, or temporarily swap DispRemote0 before each call. But the function already indexes TempRemote0 by Number for CurrentPosition, so it should use that record's own settings. Mutating the display state to make a sum come out right would be fragile. The bit masks and the accumulation into TempSummation stay as they are; only the source of the settings changes.

One edge case is ordering. TempSampling is computed before the `Number < NumberRemote0Selected` guard. With DispRemote0 that read was harmless. With TempRemote0[Number] it now indexes the array even when Number is past the selected count. Whether TempRemote0 is always sized for any Number a caller can pass still needs a look. If it might not be, the tick should be read inside the guard. I'll keep the structure aligned with the sibling routine so the two stay easy to compare.

That sibling matters: another routine computes the same per-port summation into ReturnData with PortTimeTick. It has the same DispRemote0 dependency for sampling and for the port conditions. It probably feeds the on-screen whole-day figures, so it needs the identical correction. Otherwise print and display would disagree for mixed-configuration days. I'll apply the same substitution there for every port, not just the first few, and then check any other Remote0 routine that loops over all measurements for the same pattern.

For testing, the existing day-analysis test writes two measurements with the same port settings, so it cannot catch this. The second measurement should use a different configuration: Port4 as input, Port5 active, and a 2000 ms sampling interval, with data that sets those bits. The whole-day totals should then show non-zero SumPort4 and SumPort5 contributed only by that measurement, scaled by its own interval. The segment totals for the first, displayed measurement should stay as before, with Port4 and Port5 at zero. That confirms each measurement is summed with its own settings rather than the displayed ones.